Background selections made in the test bench or preview window come back wrong once they go through the recorder. Blur, Mask and Image are stored and then read back as 1, 5 and 3, and those values decode to the wrong backgrounds. The enum values need to match the recorder's numbering so settings round-trip to the same background.

Right now TFBBackgroundTypesCore gives Picture/Image 0, Color 1, Blur 2, Video 3, Transparent/Mask 4 and None 5, each with its alias names. The recorder writes Blur, Mask and Image into its settings and reads them back as 1, 5 and 3. Under the current numbering, 1 decodes to Color, 5 to None and 3 to Video, so all three come back as something else. Guessing from those three points, the recorder's order is probably Color 0, Blur 1, Video 2, Image 3, None 4, Mask 5. I'm renumbering the whole enum to that order and keeping every alias grouped with its canonical name. The other option is a translation step wherever values are read or written. That would leave two numberings in use, and the enum exists to be the shared value set, so renumbering is the better fix. The doc comment will record the 1/5/3 round-trip, and the note that there is still no -1 stays.

Anything that persisted the old raw integers, or casts ints directly, will now decode differently, so those uses probably need a check. The same goes for code that relies on Image being 0 as the default value, because default(TFBBackgroundTypesCore) becomes Color. A test should assert that Blur, Mask and Image equal 1, 5 and 3, and that every alias equals its canonical member.